Each insurer's Portal ZP settings have no way to say whether the PortalZP mailboxes should be used. Some insurers support mailboxes and some do not, and the application needs to know this per insurer so features like showing mailbox messages for a submission can work. The preferred default is whatever the insurer's shipped defaults say. A user should be able to override it for a given insurer. The override should persist in the settings XML alongside URL and certificate settings. Settings that merely match the default should not be written out.

Today the per-insurer PortalZP settings class holds the portal URL, the response-signature certificate URL, the trusted HTTPS certificate digest and the signing certificate info. Its XML read and write cover only those. Nothing records whether mailboxes should be used for a given insurer. The newer mailbox-related UI, such as the submission detail header that loads mailbox messages by submission ID, probably needs such a switch per HIC code to decide what to offer.

I want the value to follow the insurer's defaults unless the user overrides it. So I'll store it as a nullable bool, _useMailboxes, and expose a plain bool UseMailboxes. The getter falls back to a default taken from ApplicationSettings.Instance.Defaults.PortalZP.GetSpecificDefaults(HicCode). When no specific defaults exist for that insurer, it treats the default as false. The setter stores null whenever the value equals the default. That keeps the stored state minimal and lets IsEmpty stay meaningful: the entry counts as empty only when the new field is null along with the others. I could store a plain bool instead, but then every saved entry would pin the current default and later default changes would never reach users. That also matches how the string fields collapse to null.

For persistence, ReadXml reads an optional UseMailboxes attribute. A missing or whitespace-only attribute becomes null. Anything else is trimmed and parsed with XmlConvert.ToBoolean, so "true", "false", "1" and "0" work. Malformed text will throw, and that seems acceptable for a corrupt config. WriteXml emits the attribute only when an override exists, using XmlConvert.ToString. PortalZpSpecificDefaults needs a UseMailboxes property; I still need to check whether it exists and whether the defaults loader reads it.

Tests should pin down several cases. Setting the value equal to the default leaves the entry empty and writes no attribute. Setting the opposite value round-trips through XML. A whitespace attribute reads as null. An insurer with no specific defaults yields false.